The normal field-scout sequence does not build against the current common libraries, so it cannot be registered with the other common sequences that the screens and AlarmManager look up by class name. Its namespace imports, the calls that allocate the parent image and grab from the camera, and the label it puts on saved system parameters all point at things that no longer match. The sequence needs to compile and run unchanged in behaviour, so the scout step is available again.

Today the sequence imports WeldingCommon.GUI and WeldingCommon.Sequences.Utils, but the MainPage it gets from CommonHelper.GetMainPage probably lives under the plain GUI namespace now, and the Utils import seems not to be needed any more. MilEnvironment.Instance.AllocParentImage and _CameraAgent.GrabSync are called with out arguments. Their parameters are probably declared ref, and since scannerFieldImage_obj and grabImaageFromCam are plain objects, the second one set to null first, passing them by ref fits without other changes. The last problem is the call to context.Settings.Save for "SystemParameterTELVINIX". It tags the save with nameof(SeqScout), a class name that no longer matches this sequence. The manager registers it as SeqScoutNormal, next to SeqScoutFlyingVision.

I keep each fix minimal rather than wrapping the MIL or camera calls. The comment about a new parent buffer on every run, which RestoreDeviceStatus either frees or hands to the welding data, still holds. Only how the handle comes back changes. I use nameof(SeqScoutNormal) instead of a literal string so a later rename can't quietly drift. A test should check three things: the sequence builds and registers under SeqScoutNormal, a scout run still allocates a parent image and grabs into it, and the saved system parameters carry the SeqScoutNormal label. I still need to check whether other callers of these two APIs use out as well.